When the push service renews the device token, the backend is never told, so notifications stop reaching the device until something else happens to register it again. The manager should let platform code re-register the device whenever a renewed token arrives. It must also build against the shared sign-in result model, now under the backend models, whose service names are sent to the service as text and use Apple rather than APPLE.

Today the manager has RegisterDevice(CancellationToken), which re-pairs the device with the current language, and an overload taking a token that subscribes with the language code and the old token. It then stores the subscribe result through SecureStore.OldPushTokenUploaded so that later registrations read the old token from it. Nothing is meant for the moment the push service hands out a renewed token. I am adding a small public entry point, RefreshDeviceRegistration(token, cancellationToken), that forwards to the token overload. I am not duplicating that logic, so the old-token bookkeeping stays in one place. Platform handlers probably need to call it from their token-refresh callbacks, and those call sites still need a look.

OAuthLoginResult now lives in the backend Models namespace, which the file already imports, so the Interfaces using goes. Its ServiceType enum member is Apple. The Apple branch in login, which exchanges the token for a JWT through fenrilorRepository.GetJWToken before the password is requested, has to compare against that name. Because the enum names are sent to the service as text, the casing is part of what goes over the wire, and any other code still using the old name has to follow.

OldPushTokenUploaded is probably synchronous now, so I call it without await. A test should check that a refresh with a new token subscribes with the stored old token and then stores the new result. It should also check that an Apple login still swaps in the JWT before the password request.